Parsing text into a decimal or double with the string Format<T> extension gives wrong numbers. Because only digits are kept first, "-12.5" or "3,75" come back as 125 or 375, losing the sign and the decimal point. Decimal and double targets should read the value as written, sign and fraction included, and the doc comment should say so.

Today Format<T> strips the input down to numeric characters (newStr) and then converts that stripped string. For integer targets this is fine. For decimal it calls newStr.ToDecimal() and for double newStr.ToDouble(), so a minus sign and the separator are probably already gone and the fraction merges into the integer part. The fix is to keep the newStr.IsEmpty() guard, so input with no digits still gives default, but convert the original value. I will not widen the stripping to let '-', '.' and ',' through. That would still leave the question of which separator is meant, and a stray dash in the middle of the text could yield garbage. For double I pass CultureInfo.InvariantCulture so the point means the same thing on every server. For decimal I keep calling the plain ToDecimal(). I still need to check how that helper treats culture and what it does with text it cannot parse.

One edge case is input that has digits but is not a valid number, such as "abc12x". Before, it parsed as 12. Now the result depends on how ToDecimal and ToDouble handle failure, and I need to look at that. Tests should cover negatives, fractional values, an empty string and text with no digits (which still returns default, or null for nullable targets), and should confirm the double result does not depend on the current culture.